Policy code decides whether the process runs elevated by checking whether the current token's owner differs from its user. That guess can be wrong, for example when the default owner is configured differently, which misreports elevation state. Elevation should be detected reliably and consistently across the library.

The static constructor of PolicyBase sets IsElevated by comparing WindowsIdentity.GetCurrent().Owner with User. This is a side effect of how Windows assigns a token's default owner, not a direct check of elevation, and it can give the wrong answer depending on group policy or account setup. I want one shared place that asks the token about its elevation directly, so I am moving the check into a CurrentUserInformation.IsElevated() helper that other code can reuse, instead of copying the owner/user comparison into each caller. Whether that helper falls back on failure or throws still needs a look.

Along with this, the native policy reader in another file probably changes the type of the stored value, likely to an unsigned DWORD-style type. The int accessor then needs an explicit (int) cast when building PolicyValue<int>. Values above int.MaxValue will wrap to negative under that cast. A test should check that a high DWORD value reads back the way callers expect, and that IsElevated matches the token's real elevation in both elevated and non-elevated runs.